Several local variable names in the order and lens display code are misleading. The flag for "a custom lens name was entered" is called `customFactor`, though it is not a factor. A `CoreLib.FrameShape` is held in a variable named `image`, an OMA writer in `ot`, and a copy of the frame image in `measureImage`. The same custom-name check carries different names in different places. I want clear, consistent names so the code reads as what it does and is easier to maintain. Nothing that users see or that gets saved should change.

The method that fills the form from a lens result computes a boolean from `!string.IsNullOrWhiteSpace(customLNAM)`. It branches on it twice. The first branch takes the lens type label from the custom category list. The second clears thickness, weight, base and front so that no stale calculated value reaches a saved record or the order report. The variable is called `customFactor`, which suggests a numeric multiplier. What it actually marks is that the form should follow the custom category model and not the calculated lens. I will name it `useCategoryModel`. The same check elsewhere in the project is being aligned to that name too: the category lookup that now uses `uselens` will use the same name. A reader following the custom-lens path then sees one concept with one name.

In the order export, the code clones `measure.FrameImage`, makes the picture box background colour transparent on the clone, and passes `new Bitmap(...)` of it into `Reports.CreateOrder`. The local is called `measureImage`, but it is specifically the frame drawing, so `frameImage` matches its source property and the comment above it. I am not touching `measure.FrameImage` itself or the extra `new Bitmap` copy handed to the report. The `using` block still disposes only the clone, so ownership of the bitmap passed to `CreateOrder` works as it does now.

In the trace drawing routine, the worst name is `image` for a `CoreLib.FrameShape`. The same block also has `traceImage`, a real `Bitmap`, and `image.UnscaledImage`, which reads as "the image's image". Renaming the shape to `frameShape` makes the `DrawImage(frameShape.UnscaledImage, ...)` call self-explanatory. The OMA writer `ot` becomes `omaW`. That is still short, but it at least names the type it holds, so the `Radius = omaW.R` assignment is clear. The scale computation, the `Math.Min` of the two box ratios, and the black-to-transparent step stay exactly as they are.

I am deliberately keeping this to local renames. I could extract the custom-mode handling into a helper or move the flag into a property. Either would alter structure and call order in code that writes report data. Either would also widen what needs reviewing for something that is only a readability problem. Local renames are checked by the compiler, cannot change behaviour, and keep the work reviewable as a pure naming pass. Similar renames in sibling files go alongside so that naming stays consistent across the codebase: `materials`, `canvas`, `clonedPantoImage`, and `clearanceMin` in place of the PascalCase local.

For edge cases, the only risk is a missed or misplaced occurrence. The flag is read in two places within one method, and both have to change. In the export, the variable appears in `MakeTransparent` and in the `CreateOrder` argument. In the trace routine, the shape is used for `Radius`, `Scale` and `UnscaledImage`. Because these are locals inside `using` scopes, a leftover old name cannot silently bind to something else; it simply fails to build. I will check that no field or parameter of the containing class already uses `frameImage`, `frameShape` or `omaW`. Otherwise the new local would shadow it and quietly change what later code refers to.

Tests should confirm that behaviour is unchanged. A blank or whitespace-only custom name should keep the calculated path. A non-blank one should set the type label from the category and clear the thickness and weight fields. The order report should still receive a frame bitmap with the picture box background made transparent. The trace overlay should still be drawn at the same scale with a transparent background.